Several references that link parts of the scene built separately are only assigned after the engine wiring pass. Examples are the tutorial controller's resource spawner and offer button, the fast inventory's HUD slots, the map panel's player transform and the skills controller's fireball object. Anything that reads these during wiring finds them empty. These links should be in place before wiring starts, so every component sees a complete scene from the first moment. The rest of the post-wiring setup should still happen afterwards.

Right now the startup builds the services and the canvas, calls EngineHost.WireAll, and then AfterWiring. AfterWiring does two different kinds of work. First, it joins pieces built apart: TutorialController.resources and btnOpenOffer, PanelInventoryFast.fastInventoryslot, PanelMap.RealPlayer, and, further down, SkillsController.FirebollObject. Second, it does cleanup that reacts to the wired scene: it fills UnityEvent fields, gives AudioSources without a clip a placeholder, calls EmptySlotControls and clears PanelShare.shareTexture. The cross-part links have no reason to wait for wiring. If WireAll runs any initialisation that reads them, which is probably the case, that code sees nulls.

I'm splitting AfterWiring into two methods. A new BeforeWiring holds only the cross-part assignments, including the FirebollObject line that currently sits among the cleanup. It runs immediately before WireAll. The event filling, placeholder clips, slot emptying and share texture stay in AfterWiring, after WireAll. I don't move all of AfterWiring earlier because that cleanup probably depends on what wiring sets up, for example event fields that wiring may create or replace. Running it first could leave it overwritten or incomplete. Activating the top-level objects stays last.

The lookups use First, which throws if a component is missing. Their order relative to each other is unchanged, and they only need BuildServices and BuildCanvas to have finished, which they have. A test should check that these fields are already non-null when WireAll runs, ideally through a component that reads one of them during wiring. It should also check that the placeholder clips and the null share texture still apply after wiring.